The hardware decoder's session video fallback uses its own H.264-specific decoder flag, not the shared Decoder component that the session fallback profile defines. Safe mode also relies on encoder, blur and native-buffer fallbacks that the shared component set does not include. As a result, a decoder fallback requested through the shared Decoder component may never reach the decoder, and safe mode cannot be expressed as one coherent mask. The decoder should respond to the same Decoder component as the rest of the session, and safe mode's full set of components should be part of the shared set.

Today `HwDecoder` keys everything on `SessionVideoFallbackComponents.DecoderH264`. This covers the safe-mode value of `SessionVideoFallbackMask`, the `DecoderFallbackActive` check, the bit that `EnterSessionVideoFallback` ORs into `_sessionVideoFallbackMask`, the bit that the exit path clears with `Interlocked.And`, and the set built by `EnterSafeVideoMode`. The shared enum defines `Decoder = 1 << 2` next to Capture, Transport and Presenter. Its `All` is documented as the union of four bits, value 15, and probably has no `DecoderH264` member. So a caller that asks for `Decoder` fallback does not line up with what the decoder checks. The decoder also uses `EncoderH264`, `Blur` and `NativeBuffers`, which are not among the four documented bits.

I plan to drop the codec-specific decoder bit and use `Decoder` throughout. The decoder is one component of the session profile, and the H.264 detail belongs to the encoder side, which keeps its own `EncoderH264` flag. In the shared enum I'll add `EncoderH264`, `Blur` and `NativeBuffers` as bits 4, 5 and 6. I'll also extend `All` to 127 and update its doc comment. Extending `All` matters because values go through `SessionVideoFallbackProfile.Normalize` before `Includes` is checked. If `Normalize` masks against `All`, which seems likely but I need to check, the new bits would be stripped without it.

Edge cases. When a request doesn't include `Decoder`, enter and exit should still return `IsAvailable` early without touching the mask. Exiting should clear only the `Decoder` bit and keep encoder, blur and native-buffer bits, as the existing comment says. On enter, the mask bit and `_nativeBuffersDisabled` are set before the restart, so `NativeBufferOutputEnabled` should read false while the restart is in progress, and that has to stay true. Every other reference to `DecoderH264` in the project needs renaming. Any persisted or transmitted mask values need a look too, because bit positions are now fixed.

Tests should check the following. The safe-mode mask includes `Decoder` and `DecoderFallbackActive` is true. Entering with only `Decoder` sets the bit and disables native buffers. Exiting afterward clears `Decoder` but keeps other bits. A request without `Decoder` leaves the mask unchanged. `Normalize` keeps values up to 127 intact.